The tests do not cover two things users rely on. First, on a first start with an empty program folder, the program should write its settings file and hold its built-in measurement types. Selecting a dimension should then show the tolerance editor in the info panel. Second, editing a field of the project's company in Project settings, such as its SolidWorks property, should stay with the project after it is reopened. "Save to global" should put that company, with the edit, into the program settings file. Both need checks so that regressions are caught.

The test class in Tests.Part004 already drives the main pane through helpers: `ShowPane`, `Select`, `InfoPanel`, `Click`, and `Dialogs.Run` for modal forms. It uses them to check which info control appears for a given tree node. Nothing there looks at the state the fixture leaves the program in. The fixture starts on an empty program folder, so it behaves like a first start. Nothing exercises the project-settings dialog either. A related test that edits every settings page notes that the tolerance page can't be edited there, because it matches configurations by the default one's hidden name. That is a reason to check this path on its own.

For the first-start case I want three assertions. The settings file named by `Settings.Default.SetFile` exists under `IGManager.ProgramLocation`. `IGManager.Options.measlist` holds exactly the seven built-in types, in order. I express each name through `StringResolver.DecodeString` on its number, the same way the program resolves its own strings, rather than writing literals. Then, after selecting "D1" in the pane, some control in the info panel is a `NumericReqControl`. Searching the panel with `All` rather than checking the top control keeps the test from depending on how the panel nests that editor.

For project settings, I open the dialog through `ToolStripMenuItemProjectSettings_Click`. In the `Dialogs.Run` callback I ignore any form that isn't a `CustomPropertiesLocalForm`. I read the field's variable name from row 0 before editing, and set the `prop_Name` cell to "PartNumber". Setting `Value` on an unshown grid won't raise validation, so I invoke the grid's own `editData_DGV_CellValidated` handler through reflection. That routes the change through the real code path. Writing into the settings objects directly would skip the form entirely and prove nothing about it. Then I press "save to global" and close the form.

Persistence has to be checked from storage, not from the in-memory objects. So I close the project and reopen it with `OpenProject`, then read the field's `SwCustomPropertyName` from `ReportProjectManager.CompanySettings.GetPropertyMap()`. For the global side I load a fresh `SettingsDB` from the settings file with `UploadProgramSettingFromFile`, rather than trusting `IGManager.Options`. I look up company "D-100", which is probably the fixture project's company; that still needs a look. One edge case: row 0 must really belong to a field present in the property map, otherwise the lookup fails for the wrong reason.

The file needs the `TelmeNix.Settings`, `TelmeNix.Settings.Data_objects` and `TelmeNix.Settings.Setting_Group_Forms` namespaces for `SettingsDB` and the dialog type. The summary of `ChangeEveryPage` in the other test file should drop its note about the tolerance page. Instead it should say that choosing the pages is checked on its own.